Chat messages containing characters such as <, > or & are currently injected into the chat page as raw markup. Text like "1 < 2 & 3 > 2" can break the page or render wrongly. The recipient should see exactly the literal text the sender typed, with the sender's font styling kept.

Today the send path builds a styled div whose style comes from strfontfamily, strfontsize, strfontcolor and GetFontStyleString(). The user's msg is concatenated straight into that div, so any angle brackets or ampersands reach sendtextmessage as live HTML. I will escape & first, then < and >, before wrapping. The order matters: escaping & last would double-encode the entities just produced. On receipt the incoming message is also stored verbatim. I will match the expected div wrapper, keep only a restricted style attribute, HTML-decode the body and re-escape it. If the wrapper doesn't match, the whole message is treated as text. While there, the sender's name should come from fromuserId rather than the currently selected user.

The escaped form is longer, so the existing length check against 1000 bytes now counts the encoded text. That seems acceptable. The test should send "1 < 2 & 3 > 2" and pin that the peer's script call contains 1 &lt; 2 &amp; 3 &gt; 2 inside the div. Existing cases such as the plain "hi" message, the empty message and the overlong message should still pass.